The forklift's lowering logic treats zero as the floor for the lift position, so the forks can't be configured to stop at any other lower limit. The lowest position should respect the same configurable minimum the lifter uses elsewhere, so levels and vehicles with a different resting height behave correctly. While in this area, the turn check should stop fetching the carried box's component every time it runs, and the turning code should be tidied to read more clearly.

In the update loop, lowering is gated by liftingDown, by nextLiftTime having passed, and by liftPos being greater than 0. That hard-coded 0 is the problem: whatever minimum the lifter is meant to have, the down movement only stops at zero. I'm replacing it with liftPosMin, which probably already bounds the lift in the up direction or at startup. I still need to confirm it is declared in this class and initialised, and that it is not above the starting liftPos. Otherwise lowering would be blocked from the first frame. The comparison stays strict, so the forks stop exactly at the minimum, as they did at zero before.

The right-turn clearance check (the block that tests the rotated box footprint with Physics.CheckBox against BoxesLayer) currently calls mBox.GetComponent<Box>() on every check. That is wasteful, and it differs from how the rest of the class probably handles the carried box. I'll use a cached mBoxBox reference instead. That reference has to be assigned wherever mBox is picked up and cleared when the box is dropped. Otherwise HasBox could be true while mBoxBox is stale or null. I need to look over the pickup and LeaveTheBoxIfPossible paths for that. The geometry of the check itself stays the same: the same transformed center, HalfSize, and rotation offset of 90 degrees.

The rotation calls change from new Vector3(0, 1, 0) to Vector3.up. That is purely cosmetic and keeps the same pivot and angles. A test should show two things. First, lowering stops at the configured minimum rather than zero. Second, turning while holding a box still reports a collision when another box occupies the rotated footprint.